The host sample drives the mock GNSS sensor only through positioning and satellite streaming. It never touches RTK, so nobody can watch a survey start and be cancelled the way a real application would do it. I want the host to also start an NTRIP survey on a fresh mock sensor, using the mount point the sensor offers, and then cancel it. It should print the reference station, a position before and after the cancel, the survey state and cancel message, and how many station updates arrive after the cancel. That last count should be zero.

Right now Main creates the mock sensor and hands it to RunSensor. That method connects, streams four positions and the satellite lists within the timeout, stops both streams, then disconnects and disposes the sensor. Nothing in the host uses SsiRtkBase, so the cancel path of a survey is never exercised from the host side. The mock adapter's cancel now also stops a reference station that is already streaming. I want the host output to show that: once the cancel is made, the station updates stop.

RunSensor disposes its sensor, so I cannot reuse the mock instance. I create a second one through CreateSensor with the same driver guid and pass it to a new RunSurvey method. This keeps RunSensor unchanged and keeps the survey separate from the streaming check. RunSurvey connects with empty connection settings and gets both the RTK and positioning interfaces. It subscribes to ReferenceStationUpdate and NewPositioningObservations and starts positioning. Then it creates an NTRIP correction source with CreateCorrectionDataSource. I cast it to CorrectionDataSourceNTRIPSettings so I can print the MountPoint the sensor filled in, and I start the survey with it. For that I need the two Rtk namespaces added to the usings.

Station updates come from the driver's thread. I count them with Interlocked.Increment and print only the first one, which sets a ManualResetEventSlim. For positions I keep the last ObservationContainer and signal an AutoResetEvent. I reset that event before each wait so the position I print really arrives after the point I care about, and is not one left over from earlier.

The cancel needs care. According to the adapter, CancelStartSurvey always throws, even when the cancel succeeds, and the end state is Stopped. So the call goes inside a try, and I catch Brimeto.Ssi.OperationCanceledException by its full name. The System exception of the same short name would not match it, and a using of System makes the short name ambiguous anyway. In the handler I print the message and rtk.SurveyState. Before waiting for the next position I take a snapshot of the station count, so "station updates since the cancel" is the difference. I do not call a stop on the survey afterwards, because cancel already leaves it Stopped. I do stop positioning before I disconnect and dispose.

Every wait has a three-second timeout, so a mock that never sends a station or a position cannot hang the host. In that case it prints whatever last holds, which may be null if no position ever came. I still need to check that Format copes with a null container. Without ANDROID_GPS_FILE the Android path stays as it is, and the survey runs only against the mock. I also extend the header comment to describe the survey step.

The real guarantee belongs in the driver tests, not in the host. The test should check several things. The cancel throws the Brimeto OperationCanceledException and leaves SurveyState at Stopped. The station count does not grow while more fixes arrive after the cancel. The solution type falls back to Autonomous. A later StartSurvey, for example with RadioRover, can be cancelled while Initializing, and its task then faults with that same exception.